The only way to build the HdmbComparer Unity container today is to hand it WPF's StartupEventArgs. That means anything outside a running WPF app cannot start the program's container, including a test harness where the WPF assembly cannot be loaded. I want the container to be buildable from the plain command-line arguments alone, with the same registrations and data-source setup as the normal start.

Right now `UnityContainerCreator.Create` takes a nullable `StartupEventArgs` and uses it only for its `Args`, which it passes to `SetDataSources`. Everything else gets registered the same way regardless: `CreateUnityContainer(section)`, then logger, resource provider, update service and settings view model. Because the parameter's type is WPF's, any caller that cannot load that assembly is blocked, even though the method only needs a `string[]`. I'll move the body into a second public method that takes `string[]? startupArguments`. `Create` then just forwards `startupEventArgs?.Args`, so the app's startup path is unchanged, null args included. The new method gets its own name rather than an overload of `Create`. Otherwise a call like `Create(null)` could become ambiguous, and a caller that never mentions the WPF type has no reason to go through `Create` at all.

The ordering comment about logger, update service and data sources moves with the body. A test should build the container from arguments like "RF:…" and "cf:…" and check that the data-source paths are filled case-insensitively. It should also check that a repeated reference argument still throws, as `SetDataSources` does now.